The update server address is looked up from app settings every time an update check runs, so one facade can end up talking to different servers across its lifetime if the setting changes. Each facade instance should use the single server address that was configured when it was created, keeping its behaviour predictable for callers and tests.

Today CheckForSoftwareUpdates reads ConfigurationManager.AppSettings[SERVER_SETTING] into a local at the start of every call, then builds the request Uri from it for each registered application whose check is due. I want the facade to capture that value once. A readonly field next to _oTransferManager, initialised from the same setting, does this with the least disturbance. I would rather not pass the server in through the constructor, because existing callers construct SoftwareUpdateFacade with no arguments. For the field initialiser to compile, SERVER_SETTING has to be a const or static, which still needs a look.

A missing setting makes the field null without any failure at construction. The null only surfaces when new Uri(_strServer) runs inside the existing try, so it hits the same catch as before. The per-application loop, the IsCheckDue filter and the proxy handling stay the same. A test should build a facade with a server configured, change the setting afterwards, and check that requests still go to the original address.